The in-memory cache's date-ordered list gets corrupted when several threads push and pop entries at the same time. Entries can go missing or linger, so the date dump stops matching what is really cached. Concurrent pushes and pops need to leave the date list intact and in the right order.

Right now `StampData` reads `_head` outside the lock. It only takes `_lock` around the head-creation branch, and separately around the tail append. Two threads can both see a null `_head`, and each then creates a new head, so one list gets lost. A thread can also decide to append while another is resetting the list. `RemoveData` walks and relinks `_head`, `previous` and `current` with no lock at all. A removal can therefore race with an append to `_tail`, or with another removal, which leaves dangling links or a stale `_tail`.

I'll hold `_lock` for the whole of `StampData`, so the null check and the branch it picks are atomic. I'll also wrap the whole traversal in `RemoveData` in the same lock. Locking only inside `TryRemove` wouldn't be enough, because the walk itself reads links that other threads are changing. One coarse lock around each list operation is simple and fine for this list. The other list readers, such as the by-date dump, probably still need a look too. For the test, several threads push and then pop distinct keys many times. After a final push, the date dump should contain only that last key.